Child scene nodes don't end up where their parents put them. A child's world position ignores the parent's rotation and scale. Its world rotation uses only the parent's own rotation, not the full chain of ancestors. When only a deep node moves, its update may not reach it. A node removed from its parent still keeps that parent. The two rotation paths also apply scale in different orders. Nodes at any depth should follow every ancestor's position, rotation and scale, including when only they change, so that attached objects such as pins stay in place.

Right now the derived position is just the parent's DerivedPosition plus the local mPosition. A child at (0,5,0) under a parent at (20,0,0) with scale 2 therefore lands at (20,5,0) instead of (20,10,0), and the parent's turn is ignored entirely. On the matrix path the derived rotation is mParent.Rotation * mRotation. That reads the parent's local rotation, not its derived one, so grandparents drop out. It also puts the parent first, which is the wrong order for row vectors. The quaternion path builds the cached transform as rotation times scale, while the matrix path uses scale times rotation.

The fix is to rotate and scale the local offset by the parent before adding the parent's position. Vector3.TransformNormal with mParent.WorldTransform does that and leaves out the parent's translation. I considered composing full matrices instead, but TransformNormal keeps the existing split into derived position, rotation and scale. The rotation becomes mRotation * mParent.mDerivedRotation so every ancestor counts. The quaternion path switches to scale then rotation so both paths agree. RemoveChild should also set node.Parent to null, so a detached node stops reading its old parent's transform.

The update loop over mChildrenToUpdate calls Update(true, false). The request may come from a grandchild, so the child has to pass the call further down. I'll switch the call to Update(false, true) and still need to check the parameter order of Update to confirm this makes the child forward it. The existing test expecting (20,5,0) has to change to (20,10,0). A new test should build three levels with a rotated, scaled top and a rotated middle, then compare the bottom's world translation and basis vectors against the matrix product, both after a full change and after moving only the bottom node.